The unit class is spread over several partial files, and its drag-aim handlers, tap handlers, team-set lookups, shadow and image helpers, coroutine helpers and reference counting are scattered among them with no clear home. Anyone debugging aiming or unit lifetime has to search several files to find the one method they need. These members should be gathered into a single file of the partial class. Behaviour must not change: same thresholds, same guards, same comments. Every caller, including the recover path, must still build and act as it does now.

Right now the same partial class keeps its pointer handling in several places. OnDrag2, GetImageRoot, GetObjDg_Can and RegisterByTeam live in one partial file. HandleDrag, DisplayHeight and DisplayWidth live in another. freeIn and dragAim sit in a third, next to recover. The remaining helpers I want together are scattered in the same way: handleClick, OnPointerClickAlt, cmd_del, the shadow sync methods, SetParryEffect, GetEffectCanvasRoot, the GetTargetSet, FilterWaterOrUi and FilterSceneOrNone lookups, the HitFly and fall coroutines, CanInteract, _loadMods, SetOwner, onDamBuff and refCount. None of this is a bug in any one method. The cost is navigation: the three drag handlers look nearly the same but live apart, so nobody can compare them side by side.

My plan is to move each member as it is into the end of this file, below the equipment mod recalculation, and delete it from wherever it lives now. Because this is a partial class, a member left in both places will not compile, so the deletions have to land in the same step as the additions. The compiler will then catch any member I miss.

I thought about merging OnDrag2, HandleDrag and dragAim into one parameterised handler. They share a shape: reset some input state, run three guards, map the unit and the pointer into the battle UI's rect space, cancel below a distance cutoff, then aim opposite to the drag. But the details differ in ways that matter. The cutoffs are 1421, 1102 and 344. The guards differ too: the team_1 layer with CanDragAim and mergingBoss, the team_110 layer with HintReady and isBusy, and the water layer with isComboReady and bInputDenied. Each reads a different skill parameter (castRange, extraCount, penetrate), and they disagree on UpdateWeakPoints and on how the arrow length is capped. A merge would turn a move into a behaviour review, so I am keeping all three verbatim, comments included, such as the note that HandleDrag resets inputState before its guards return.

One call site needs attention. In recover, the call is refCount(true) today, and I am changing it to Release(true). Before I do, I have to confirm that there is a Release overload taking a bool and that it does the same increment refCount(true) does. If it does not, recover would stop adding to stepCount, and a later release could destroy a live unit. The refCount I am placing here decrements on false, destroys the GameObject once stepCount drops below 1, and returns null so the caller drops its reference. It relies on Unity's destroyed-equals-null check to avoid destroying twice.

Other details I want to keep exactly as they are: cmd_del loops over copies of sameTeamObjs and allyUnits, then clears both and zeroes activeCount. GetEffectCanvasRoot lazily builds one shared world-space canvas and stores it in bossRoot. _loadMods starts at index 1, so entry 0 keeps its default, and it treats a missing value as 1. onDamBuff clamps modded hp to base hp and shows the negated delta, green for healing and white for damage, with nothing shown inside ±0.5.

For verification, the first check is that the project builds with no duplicate or missing members. Beyond that, tests should pin down behaviour that a careless move could shift. Each drag handler should zero aimDirection below its own cutoff and set it to the negated normalised drag above it. refCount should return null and destroy at the threshold, and recover should still leave the count one higher than before. GetTargetSet and the two filter helpers should map each layer and flag combination to the same set as today. cmd_del should leave both sets empty with activeCount at zero.